The rarity tab layout in the mount views is full of explicit float casts that the compiler would apply anyway. They make simple width and height arithmetic harder to read. Tidy them away without changing any tab size or grid spacing.

The tab setup divides 580f by `mListNum` and rounds up with `Mathf.CeilToInt` to get `tabWidth`. It then hands `tabWidth` and `tabHeight` to `tabBtnGrid.cellWidth` and `cellHeight`, wrapping each in `(float)`. These casts add nothing. A float literal divided by an int already promotes the int to float, so the quotient and the rounded result are the same. The grid cell fields accept a float, and an int converts to float implicitly, so assigning the ints directly behaves identically. I am removing the casts rather than making `tabWidth` a float, because it is meant to be a rounded whole number.

A sibling mount view uses the same pattern with a 600-unit strip and height 64, so I am making the same cleanup there to keep the two consistent. Other places probably repeat this pattern and still need a look. Behaviour should not move. A test should pin the tab width at 194 for 3 rarities with the 580 strip and 150 for 4 rarities with the 600 strip, and check that the grid cell sizes match.